After an email registration or login, the player's password is kept in the saved auto-login data on the device. It should not be. The next start should still log the player straight back into the same account, and so should the fallback when a saved Facebook login stops working. A few other behaviours are also wrong. The iOS push token sent to PlayFab is the device's unique identifier, not the token Apple issues. A match where players end with equal round wins still names a winner. A token refresh requested while logged out of Facebook should report a missing access token.

Today a successful email login builds a dictionary holding both "email" and "password", serializes it and saves it as the EmailAddress auto-login credentials. Registration saves the same pair before it logs in. On the next start, the auto-login path checks for EmailAddress credentials, reads email and password back, and calls LoginWithEmailAddress. The tests show the effect: after AddUsernamePassword, a restart logs in with LoginType EmailAddress. A dead Facebook link also falls back to that email login. I want the password gone from those saved credentials without losing the silent re-login.

The code already has a second way back into an account, the device's custom id used for guests. So after an email login I keep only the email. If the account's CustomIdInfo is null, I take this device's id from GetCustomID and link it with LinkCustomID, passing false as the force flag. Once the link succeeds I save it as the Anonymous credentials. The alternative the code suggests is to keep gating auto-login on CheckLoginCredentials for EmailAddress. That would now pass even with no password and would try an email login with an empty password. Instead I read the email credentials and attempt the email login only if a password is actually present. That still honours credentials saved earlier with a password. Otherwise the flow drops through to the custom-id login, so the restart reports LoginType Anonymous on the same PlayFab id.

There is an edge case. If the link fails, for example because the custom id is already tied to another account, nothing is saved for Anonymous. I still need to check which account the next start lands on in that case. Accounts that already carry a custom id are left alone, and that is probably the guest-upgrade case the tests hit.

The push token comes from SystemInfo.deviceUniqueIdentifier, which is not an APNs token. On the iPhone platform I start a coroutine that calls NotificationServices.RegisterForNotifications. It waits until deviceToken arrives or registrationError is set, then registers the token as uppercase hex with no dashes. Other platforms register nothing here, because an Android token would come from a push plugin. The test sets deviceToken to bytes A1 0B 3C and expects "A10B3C".

GetBestResults starts from 0 and uses >=, so on equal wins the last player listed wins. I start highest at -1 so that zero wins still counts. I track a tie flag that a strictly higher score clears, and return null on a tie. CheckIfPlayerWon then guards against null. Other callers of GetBestResults probably need a look for the new null.

Two smaller things go along with this. Script execution errors use Enum.Parse on the error string, which throws on codes PlayFab doesn't define. I switch to TryParse with an UnknownCustomError default. The Google id lookup adds entries with no PlayFabId, so I skip those. For Facebook, the test logs out and expects RefreshCurrentToken to fail with FacebookMissingAccessToken, and that handler still needs checking. The tests should pin down several things. The saved email credentials must not contain the password. The Anonymous credentials must equal the account's CustomId. Restarts must log in as Anonymous on the same id. A 1–1 match must give false for both players. The push token must be the hex string.